The fulltext part does not build cleanly because several namespaces it imports define types with the same names, such as IndexAction, SearchParam, SearchOperator, SourceFilter and PathHelper. The code should compile unambiguously, keep referring to the same types as before, and be buildable and testable.

This file pulls in a wide set of namespaces: inPoint.Common.Backup, inPoint.Common.Cryptography.Helpers, inPoint.Fulltext.Common.Extraction, inPoint.Fulltext.Common, Nornenia.Archive.DDAccess and Nornenia.Archive.NorneniaSearch, alongside NEST, Elasticsearch.Net and Nornenia.Archive. NEST, Nornenia.Archive and System.Diagnostics declare types with names the fulltext code also uses. With this many namespaces in scope, an unqualified name can probably resolve to the wrong type or to more than one. I plan to pin the intended types in one project-wide place, with global aliases for IndexAction, SearchParam, SearchOperator, SourceFilter, NorneniaStopWatch and PathHelper. That is better than qualifying every use in every file. In this file I drop the imports that the code probably no longer needs. I keep "using static Nornenia.NorneniaStopWatch" because the files reach the nested SwLog through it.

I still need to check that nothing here depended on a dropped namespace. Extension methods are the risky case. The content filters' GetValue comes from Nornenia.Archive.ContentExtensions, so I am adding a small internal wrapper for it in the filtering code. The test should build the project and run the converters, meaning PlainText, XmlClean, XPath and Zip. That confirms the types still resolve to what they did before.